When a preview is set to a random background (backval 0x8000), a background is drawn only on the frame where a new value is picked. On the frames after that, the effect falls to the default case and nothing is drawn. A random border (borderval 0x8000) never shows at all, because the value it picks matches none of the border animations the preview can draw. Both the random background and the random border should pick an effect the preview actually draws and keep showing it until that effect finishes. This needs to work in both places that render the preview.

Today the background routine draws a new value from BACKGROUNDVAL only when backval is 0x8000 and curcountframe equals cureffframe. On every other frame it uses pb.backval itself, which is still 0x8000. That value hits the default case, so the picked background lasts one frame. The frame count is recomputed from the chosen value on each call, so afterwards it is computed for 0x8000 as well. The border routine has the same flaw in its else branch. Worse, its pick is ORed with 0x4000 and 0x0200, so even the picked value cannot match a plain case label and the border never draws.

I will remember the pick on pb in tmpbackval and tmpborderval. While the stored value is 0x8000, the else branch uses that remembered value instead. For the border, picking from BORDERVAL and stripping the flags would still give codes the switch does not handle. I will pick directly from the animations the switch does draw, 0 to 5, via r.Next(6). I will also change the background pool to 2 through 8, which I believe are the values its switch draws. That still needs checking against the case labels. The pb structure needs the two new fields. The twin rendering code gets the same edit, and its BORDERVAL comment should say the preview no longer draws from that pool.

One edge case: if the first call does not land on the pick condition, tmpbackval or tmpborderval still holds its default, probably 0. I need to check what 0 draws. A test should set each value to 0x8000 and check three things: the same valid value is rendered every frame until the effect's frame count is reached, a new value is then picked from the pool, and no frame falls to the default case.